The battle logic no longer builds because the buff lookup and clear calls on battle units now take integer impact ids rather than `ImpactType` values. The once-only special-skill damage reduction handler must compile again and behave exactly as before.

This handler resets `lastHurt` to -1 and returns null for anything but a special skill. Otherwise it looks up the `Impact325_GetSkillDamageSubtractBlood` buff on `t` at index 0. If the buff is there, it copies the config's `data1` into `lastHurt`, clears the buff so the reduction applies only once, and returns an `AnimParam4Buffs` for `t`. The buff APIs (`getBuffWithType`, `clearBuffWithType`, and probably `GetResistBuff` and `GetResistBuffWithType` too) now key on an int. C# will not convert an enum to int implicitly, so passing `ImpactType` no longer compiles.

I could add enum overloads on the unit class instead. That would keep two entry points for the same lookup, so I will cast explicitly at each call site. Every other handler calling these methods (reflect 217, 427, 429–441, 487, 445, 422/557, 337) needs the same cast. The cast keeps the enum's underlying value, so this stays correct only if buffs are stored under those same numbers; that still needs a look. A test should cover the first special skill and a second one:
- After the first, `lastHurt` equals `data1` and the buff is gone.
- A second special skill returns null with `lastHurt` at -1.
- A non-special skill returns null.